On the Charkhooneh market, a user without a subscription is not offered the Charkhoone subscription when the game starts. The popup only appears if something opens it by hand. HamrahVas users already get their sign-up queued at launch. Charkhooneh users should get the same treatment: the subscription popup opens at start until they have paid, and after that they see the normal flow. A subscription should also survive quitting and relaunching the game.

At startup, Game opens State_Vitrine. It queues State_Login through PopupQueue at delay 0, but only when the market is HamrahVas and BookManager.profile.IsSubscribed is false. Nothing does the same for Charkhooneh, so Popup_CharKhone never appears unless code calls OpenPopup on it directly. The existing shop test does exactly that after ToClearShelf, so it never checks the launch path. I'll add a second market check next to the HamrahVas one that queues Popup_CharKhone at delay 0. It goes through the same queue rather than being opened straight away, so it orders correctly with the tutorial popup that follows.

To test this across launches, the harness needs to quit and start again on the same data folder. Its game field can no longer be readonly. It also has to remember the market it was built with so that Restart can reload the scene with Engine.Reset and the same folder.

The test should run on the Charkhooneh market and check several things. The popup appears on its own. A subscribe attempt that isn't paid leaves it open. Closing it dismisses it. After a restart it comes back. Once the fake store reports payment, both the local and server profiles show the subscription. A further restart should go to Popup_Tutorial with the subscription still set. After a successful subscribe, the wait should be for "not Popup_CharKhone" rather than for no popup at all, because the tutorial can open next. I'll also add a restart check to the login subscription test so that persistence is covered there as well.